The wildlife event capture logs the wrong hex. Next to the focus it prints a hex number and then reports "event state at the focus" for that hex, but the hex it picks has nothing to do with the focus. So the state line can say "none" while the event is in fact ready where the camera points, which makes failed runs hard to read. The log line and the state check should use the site cell nearest the chosen focus.

The capture's framing and finish state also sits in loose fields on the screenshot component, where it is easy to mix up. It should be grouped per run, with exit codes 0, 2 and 3 unchanged.

Right now EventCapture picks `site` as the cell with the lowest `HeightAt(0f, 0f)`. That index goes into the log as "hex N" beside the focus, and it is also passed to `events.EvaluateAt(watched.Id, site.index)` for the "event state at the focus" line. The focus comes from `-captureFocus` or the default point 36.5, 11.7, yet the cell choice never looks at it. Whichever cell is lowest gets evaluated. That explains a misleading "0 none" while the camera is framed on land where the event could start. The fix is to order the cells by squared distance from the focus and take the first one. Squared distance gives the same order without a square root. I need to check how a cell's position is expressed, so that the comparison is made in the same site-plane coordinates as `focus`.

The other problem is where the state lives. `focus`, `distance`, `yawAsked`, `keepInterface`, `framedWhat` and `frameTimes` are fields on the partial `WindowScreenshot`, next to `lift`, `pitch`, `yaw` and `framed`, which the coroutine also writes. Helpers such as `Done`, `PointAt`, `FrameAim`, `LogView` and `FrameTimePercentile` read these implicitly. Because of that, one run's framing sits on a long-lived component. Finding out what a helper depends on means searching the whole class. I'd rather collect the framing values, the log list, the output folder and the bootstrap into one small per-run object. The coroutine creates it at the start, and framing, camera logging, percentiles and the finish become its methods. I will hand it the same `log` list that the coroutine keeps appending to. Every earlier `log.Add` then still ends up in the written log, and nothing has to be copied over at the end.

I also considered only changing the `OrderBy` and leaving the fields alone. That would fix the log, but it would keep the hidden coupling. The new ordering needs the focus anyway, and a method on the object that owns `focus` expresses that directly. The rest of the component is not part of this task, so I'm leaving it as it is.

There are a few things to keep straight. The finish takes the code first and the message second, which is the reverse of `Done`. Every exit needs its arguments swapped carefully: the conflicting switches, no connected site, the nēnē hint, a missing event kind, no Hud, a refused `ForceHint`, and the two closing paths that choose 3 or 0. The closing ternaries must still key on `firstCircle` and `firstAppearance`. The float parsing for lift, pitch and yaw moves to parsing `Argument(...)` with a default. It has to keep invariant culture and fall back exactly as before. That matters most for yaw, where `yawAsked` depends only on the argument being present. `nene` and `blues` have to be set on the object before anything reads them. `frameTimes` still has to be sorted before the percentile reads.

On edge cases: ties in distance keep the first cell in site order, because `OrderBy` is stable. An empty cell list still makes `First` throw, exactly as it does today, so that is not a new failure. The framing call moves `yaw` on the object, and the 1° comparison against `yawBefore` has to read that value, not a stale copy.

A test should pin down three things. With a given focus, the logged hex and the evaluated index belong to the nearest cell, not the lowest one. Passing both `-windowEventHint` and `-windowEventForce` still ends with code 2 before any waiting. The summary's median and p95 match a known list of frame times.